When a user swipes to another loan on the dashboard and then opens Payment History, the screen still picks the profile's first account and shows that loan's payments. It should open on the loan the dashboard is showing, so the history matches what the user chose.

Today `Initialize` gets the profile, builds `AccountDropdownItems` and sets `SelectedAccountDropdownItem` to the first item. It then loads `PaymentHistory` for `SelectedAccount` through `_accountMediator`. The dashboard's swiped choice is never consulted. The app keeps that choice in the data store, so I read it with `IDataStore.GetAccount()` and pick the dropdown item whose `AccountNumber` matches. The statements screen and the payments tab need the same change. I resolve the store through `Mvx.IoCProvider` so constructor signatures stay as they are.

If no item matches, `SelectedAccountDropdownItem` ends up null and `SelectedAccount.PaymentHistory` would fail. I expect `GetAccount` to fall back to the first account, but that still needs a look. The iOS test harness also has to clear the view-model store between runs, so no loan choice carries over from an earlier run. The test signs in, swipes to loan 1002, goes to Payments, returns to the Dashboard and opens Payment History. It checks that the payments tab lists 1002, the dashboard still shows that loan, and the last payment-history request asks for 1002.